The market coin panel appears empty. Each coin entry is created from the prefab, but it ends up at the scene root instead of inside the panel. So it doesn't render with the panel's UI, and it isn't laid out. Coin entries should appear as children of the panel, arranged neatly.

In Start, MarketCoinDisplay loops over MarketCoinDataProvider.GetMarketCoinlistDatas(). For each coin it instantiates Resources.Load("UI/MarketCoin") and fills in the icon and value labels. The instance is never parented, so it sits at the scene root with the prefab's own transform. That puts it outside the UI root and camera layer, which is why nothing shows in the panel. My fix is to parent each instance to this component's transform. I reset localPosition to zero and localScale to one, because reparenting under a scaled UI root can inflate or shrink the object. I also copy gameObject.layer so the UI camera renders it. Assigning the parent directly keeps the world transform, so the local reset matters. The layer is set only on the root object, so children probably keep the prefab's layer; that still needs a look.

Once every entry sits at the local origin, they all overlap. If a UIGrid is on the same object, I call Reposition after the loop to lay them out. I null-check it so the panel still works without a grid. A test should confirm that each spawned coin's parent is this transform, that it sits on the panel's layer, and that with a grid present the entries end up at distinct positions.